Layout settings in the designer database read differently depending on the machine. Font size, width, height and the input/output wiring steps are decimal numbers, but they are parsed with the user's regional settings. On a machine that uses a comma as the decimal mark, a value such as "1.5" is not read as one and a half. These numbers should read the same everywhere, with the period as the decimal mark. Separately, building the database a second time adds every device type again, so the list fills with duplicates. A rebuild should give the same list as a fresh build.

Today the Build path and the second parsing routine further down the file both read floats with the plain Single.TryParse overload. That overload uses the current culture. So font size, width, height, outputWiringStep and inputWiringStep come out right only on machines whose decimal mark matches the text in the XML. The comment above the font-size parse already admits this: "1.5" and "1,5" are read differently depending on the machine's settings. The stored data should not depend on where it is opened, so the parse has to be pinned to CultureInfo.InvariantCulture.

I'll pass NumberStyles.Float | NumberStyles.AllowThousands together with the invariant culture. That combination is what the short overload uses by default for Single, so the only thing that changes is the culture. Whitespace, signs and exponents behave as before. The TryParse failure behaviour also stays: bad text still writes 0 into the field, and the comment about that stays true. I'll rewrite the culture half of that comment so it says the period is always the decimal mark. The Boolean parses are not culture-sensitive, so they stay as they are. The hex colour conversions through Convert.ToInt32 with base 16 also stay. I need to make sure System.Globalization is imported in this file. Otherwise the new NumberStyles and CultureInfo references will not compile.

One edge case worries me a little. With AllowThousands and the invariant culture, the comma is a group separator. A file written on a comma-decimal machine, holding "1,5", would probably now parse as 15 rather than fail. I don't want to change the number styles to guard against that here, because that would depart from the default behaviour. I'll keep it in mind for anyone with files saved in that form.

The duplicate device types come from LoadObjectTypes. It only appends to m_objectTypeInfoList, and nothing clears the list before it runs. So a second Build doubles every entry, and GetDeviceTypeInfo just returns the first match. The comment on LoadObjectTypes even describes this. I could clear inside LoadObjectTypes itself. But its comment frames it as an appender, and clearing in the caller keeps the reset next to the rebuild it belongs to. So I'll call m_objectTypeInfoList.Clear() in Build, right after looking up the DeviceTypes element and before the null check and the LoadObjectTypes call. I'll also update the LoadObjectTypes comment to say that Build does the clearing and that duplicate names within one file still resolve to the first.

Because the clear comes before the null check, an empty lookup now leaves an empty list rather than the old one. I need to look at the surrounding condition to see whether that branch is reached when DeviceTypes is absent. If it is, the comment saying the list is "left as it is" when the block is missing would no longer hold, and I'd have to adjust one or the other. There is another partial case to think about: if LoadObjectTypes fails midway, the list may keep partial entries from the new load. Before, it kept the old entries plus partial new ones. I should check how callers treat a failed Build.

Tests should set the thread culture to one with a comma decimal mark and check three things. First, "1.5" in FontSize, Width, Height and both wiring steps reads as 1.5, in both parsing routines. Second, unparsable text still yields 0. Third, calling Build twice on the same document leaves the device type count equal to a single build, with GetDeviceTypeInfo still finding each type.